The test suite repeats the same slot drawing, the same five slot click points and the same two-bar gap drawing in several test files. The copies can drift apart without anyone noticing, and each new long-hole or gap test has to paste them again. The aim is one shared description of the slot, its clicks and the gap, used by every test. The preprocessing test still needs a faint version of the slot.

The slot is a rectangle at x 80, y 60, 40 by 40, with a 40-pixel circle at each end. It is drawn inline in several places: a private static Slot in two test classes, a lambda in another test, and a faint-brush copy in the preprocessing test PreProcessingReachesTheTilesOfBothSlotEnds. The five clicks (70,60), (130,60), (60,80), (100,100), (140,80) are also repeated in many CreatDelectArce calls, and Gap is duplicated as well. Host already holds shared fixtures such as Disc and Distance, so it is the natural place for these. I plan to add Host.Slot, Host.SlotClicks and Host.Gap there.

The preprocessing test needs the same geometry drawn with a dim brush of grey 45. One option is a separate faint-slot helper, but that would copy the shapes again. Instead I'll overload Slot to take a Brush, and have the parameterless form pass TestImages.BrightBrush, so that form still fits Action<Graphics> in the Tools table and in the Host constructor. SlotClicks will be a static readonly array, though readonly still lets its elements be changed, so no test should mutate it. CreatDelectArce probably only reads it, but I'll check. The tests' assertions do not change. They should still pass with exactly the same shapes and click points as before.